The custom progress bar's paint code and field names are hard to follow. A local called `fraction` actually holds a filled width in pixels, not a fraction. The fields `f` and `fnt` give no hint of what each font is for. The sibling progress control has the same problem with a variable named as a percentage that is really a pixel width. Rename these so a reader can tell what each value holds. Drawing behaviour must not change.

In CustomProgressBar.OnPaint, the value called `fraction` is computed as Value divided by Maximum, multiplied by the clip rectangle's width. That gives a pixel width, as the comment above it already explains with its 40/100/200 → 80 example. The value then becomes the chunk rectangle's width in DrawHorizontalChunks. The name suggests a 0–1 ratio, which invites someone to multiply by the width a second time. Two font fields are also unclear. `f` is set from DefaultFont in the constructor. `fnt` is the backing field for the TextFont property. Side by side, the two are easy to confuse.

I'm renaming only. `fraction` becomes `filledWidth`, `f` becomes `defaultFont`, and `fnt` becomes `textFont`. The public TextFont property keeps its name, so callers are unaffected. The other progress control computes `progressPercent` as ProgressValue / 100 × width. That is the same kind of pixel width, so it also becomes `filledWidth` and its comment is corrected. Sharing the name makes the two paint routines read alike. The arithmetic, the 3-pixel inset, the Height − 6 chunk height, and the −4 adjustment in the other control all stay exactly as they are.

Since every use is inside these classes, I need to check that each reference to `f` and `fnt` further down the file gets renamed too, probably in the text-drawing part of OnPaint. A missed one would either fail to compile or, for a single-letter name, could quietly bind to something else. Behaviour should be identical. A quick visual check that the chunk widths and text render as before is enough, and there's nothing new for a test to pin down.